Bouncers grouped under one parent all hit the beat at the same moment. The only stagger available today is a half-beat flip or a random one. A row of them should be able to ripple across the beat in a set order, each child a fixed fraction of a beat after the one before.

Right now BPMObject carries two phase tweaks. One is useHalfBeatOffset and the other is randomPhaseOffset, which is rolled and reset to 0 in its own logic. BounceToBeat adds both into t before wrapping it with % 1. Neither lets a parent give each child a chosen share of a beat. I could reuse randomPhaseOffset, but its rolling logic would overwrite any value handed in from outside. So I am adding a separate beatOffset field that survives enables. BPMObject will implement an IBPM interface with OffsetBeat(float), so a BPMOffsetter can reach its children through that interface and not through the concrete class. That interface and the offsetter still need writing. In BounceToBeat the new offset is summed with randomPhaseOffset before the modulo. The existing negative-wrap handling covers offsets of any sign or size.

The test plays a 120 BPM song, which is 0.5 s a beat, and puts two bouncers under an inactive row with offsetPerObject 0.5. At 0.6 s the first bouncer's height should fall between 0.1 and 0.3. The second should sit half a beat, 0.5, higher, to two decimal places. The test also checks that nothing throws.